Saving a data grid's column layout means building each column record by hand from the column's id, sort direction, display index and width. I want one reliable way to snapshot a column's current state, so every place that saves a layout records the same fields.

ColumnInfo today is a plain ProtoBuf-tagged record, with fields such as WidthType, and it already knows how to restore the user-changeable properties onto a column. It declares no constructor, so callers fill its fields themselves, and they can drift apart. I will give it a constructor that takes a DataGridColumn. It reads the id through SavableDataGrid.GetColumnInfoId and copies SortDirection, DisplayIndex, Width.Value and Width.UnitType. Declaring that constructor removes the implicit parameterless one, which ProtoBuf deserialization and any object-initializer callers probably need. So I also add an explicit empty constructor.

Width has to be stored as both value and unit type. Auto, star and pixel widths only come back correctly when both are kept. I still need to check what GetColumnInfoId returns for a column that has no id set. I also need to find the places that build ColumnInfo inline and switch them to the new constructor. A test should snapshot a column with a star width and a sort direction, serialize it with ProtoBuf, deserialize it and restore it, then check that the id, display index, width and sort direction match.